The UI layout setup code overwrites its `prefab` variable with the spawned instance, and the scale and anchor vectors are spelled out as `new Vector…(…)` literals. Both make the code harder to read. The aim is clearer, more idiomatic code with identical runtime behaviour.

Right now the method instantiates `prefab` and assigns the clone back to `prefab`. It then parents that clone under `parent.transform` and stretches its RectTransform to fill the parent with zero offsets. Reusing the name hides the fact that from that point on we are working with a new layout object and not the asset. A later edit could easily mix the two up. I'll hold the clone in its own local, `layout`, and leave `prefab` as the source. The null check on `prefab` still guards the whole block, so nothing changes there.

I'll also swap the hand-built vectors for `Vector2.zero`, `Vector2.one` and `Vector3.one`, which give the same values, so the anchors, scale and offsets stay exactly as they are. Other UI scripts use the same `new Vector3(1, 1, 1)` pattern for localScale, and a pooling helper has a redundant `(GameObject)` cast on `Object.Instantiate`. Those get the same treatment. No test should notice a difference, and the layout should still end up as a full-stretch rect with unit scale.